The ragdoll force method keeps the push it applies in a local named `tmp`, which says nothing about what the value is. The same kind of throwaway naming shows up across the gameplay scripts. This is a readability cleanup: rename the local so the code reads plainly, and leave the ragdoll's behaviour exactly as it is.

In `AddForce` the code builds a `Vector3` called `tmp`. It then picks a branch by `rnd`, but `rnd` is forced to 1 after the random pick and the `fish_flag` check. So the vector always becomes the up-and-forward push of 5000 on each axis, in the object's local directions. The method then hands the vector to the first `Rigidbody` that `GetComponentInChildren` finds. The name `tmp` hides that the vector is the force itself. I'm renaming it to `force` in the declaration, in all three branch assignments and in the final `AddForce` call. That keeps it in step with the renames elsewhere, such as `ragdoll_obj`, `blood_obj` and `_offset`.

I'm choosing not to touch the dead branches or the `rnd=1` override. That would change behaviour, and this change is a rename only. The odd indentation stays as well, so the change remains small. The local is the only thing renamed, and nothing outside the method refers to it, so no other code has to change. There is no logic to test beyond a compile check, and confirming that a ragdoll still gets pushed up and forward by the same amount.